Assigning a string to an element's value fails whenever the current value is text that must be converted (for example, plain text to coded text). The conversion is attempted, but the setter still throws FormatException. The null flavour also stays set. The assignment should succeed when conversion is possible, and the element should keep tracking changes to the new value.

The setter first asks `_data_value.ValidStringFormat(value)` and parses in place if that succeeds. Otherwise, when the value is a DV_TEXT and `DV_TEXT.CanConvertText` agrees, it replaces `_data_value` with `DV_TEXT.ConvertText(...)`. But the `throw new FormatException` sits right after that block with no else, so it runs even when the conversion worked. The new object is stored in `_data_value`, but the setter throws anyway, and `_flavour_of_null = null` is never reached. On top of that, the replacement object is a fresh instance, so the `ValueChanged` subscription to `this.DataValueChanged` that the old value had probably does not carry over.

The fix is to move the throw into an else branch and hook `ValueChanged` on the converted value. I am not adding a guard here. Whether the old instance still has a handler attached, and so might leak, still needs a look. Tests should check three things. Setting a convertible string on a text element must not throw, must give a value of the converted type, and must clear the null flavour. Changing that new value afterwards must raise the element's change notification. A string that is not convertible must still throw FormatException and leave the null flavour as it was.